The login view model copies StringConsts.APK_VERSION into a local variable named APKVERSION before each call to WSClient. This happens in both the employee login and the admin login. The name and the extra step add nothing. Tidy them away as part of the wider naming and clarity cleanup, without changing how either login behaves.

Both login paths read StringConsts.APK_VERSION into a local String called APKVERSION and then pass it to WSClient.Login or WSClient.LoginAdmin. The local has no other use. It is uppercase like a constant, uses String where the surrounding code mostly uses the string alias, and only restates the constant. The rest of the cleanup goes the same way: ReloadDataM becomes ReloadMakes, corobic becomes step, and locals that are declared null and assigned on the next line are merged. So I will pass StringConsts.APK_VERSION straight into each call.

The value sent to the service stays the same, and so does the argument order. Nothing else in these methods changes: the null checks on res and its result, the logging, or the note that LoginResult keeps its earlier value on failure. No test needs new behaviour pinned. At most, a test can confirm that both login calls still receive the APK version string.